In the boat selection page, the value that controls the "WATCH N VIDEO(S) TO UNLOCK" label is held in a variable named `val1`, which says nothing about what it holds. Rename it so the code reads clearly. The label text and unlock behaviour must not change.

In `BoatSelectionPageHandler`, the code reads `PlayerPrefs.GetInt("Car" + countBoat)` into `val1`. It then checks whether that number is greater than 1 to choose between the plural "VIDEOS" and singular "VIDEO" wording of `TEXT_WATCHUNLOCK`. The value is the count of videos the player still has to watch for this boat, so `val1` hides the meaning. I'm renaming it to `videos`, and it stays a local in this block.

I could also have each text branch use the local instead of calling `PlayerPrefs.GetInt` a second time. That would tidy the code, but it goes beyond a rename, so I'm leaving those calls alone. The `> 1` comparison stays exactly as it is. That means a value of 1, 0 or below still gets the singular wording. No other file uses this local. A check should confirm the label reads "WATCH 1 VIDEO TO UNLOCK" for 1 and "WATCH 3 VIDEOS TO UNLOCK " for 3, unchanged from today.